The routine that rewrites M4A metadata keeps two boolean locals whose names say the opposite of, or something other than, what they hold. The one named after moov coming after mdat actually holds the negation of that property and decides whether the chunk offset table gets shifted. The one named for a bigger end size is true when the new metadata is smaller than the old. Anyone reading or changing the offset and size adjustments can easily get the direction wrong. Rename them so each name states what it controls. Behaviour must stay exactly the same.

Right now the code sets `moovAppearsAfterMdat` to `!m4aFile.MoovAtomAppearsAfterMdatAtom`. A comment is needed just to warn that the flag is the negation of the property it is named after. Later, `if (moovAppearsAfterMdat)` gates the block that reopens the cache file and adjusts every `stco` entry. Read at face value, that branch appears to run in the opposite case from the one it really handles. `endSizeBigger` is set to `metaAtom.Size > m4aTag.MetaDataSize`, so it is true when the old meta atom is larger than the new one, which means the file shrinks. The comment's own example, an old meta of 500 and a new one of 420, shows it is true when every parent size drops by 80. "End size bigger" reads as the reverse.

I want the names to describe what each flag does, not restate a file property. So the first becomes `shiftChunkOffsets`, because its only job is to decide whether the `stco` offsets move. The second becomes `metaShrinks`, which matches the subtraction branches it selects. Another option is to keep a property-style name and flip the assignment and every test. I reject that because it changes logic in a spot where a slip would corrupt files. A pure rename leaves every expression and branch exactly as it is. The comments that mention the old name also need updating so they stay accurate.

Every use sits in this one method: the declaration, the assignment and `sizeChange` computation, the parent-size rewrite loop, the `stco` gate and the per-entry adjustment. I need to change all of them together so nothing still refers to the old names. Nothing else changes. If the two sizes are equal, `metaShrinks` is false, as before. I am not touching how the non-shrinking branch computes its values.

A test should cover both directions. With a smaller replacement meta, the parent atom sizes and the `stco` offsets should drop by the difference. With a larger one, they should rise. It should also cover the offset shift running only when `MoovAtomAppearsAfterMdatAtom` is false. Since this is a rename, those results should match the current behaviour exactly.